The player movement code is hard to read: the horizontal speed cap builds its correcting push inline from bare numbers every update, and the friction slowdown uses a variable named `X`. Tidy it so the intent is clear, without changing how the player moves.

In the horizontal cap, when `rigid_body.velocity.x` exceeds 0.8 the code creates a new `Vector2(-3.0f, 0.0f)` and applies it. Below -0.8 it creates `Vector2(3.0f, 0.0f)`. Those literals sit in the middle of the logic with no name. I will hold them in two fields, `left_force` and `right_force`, and pass those to `AddForce`. I have to declare both on `Player` with exactly those values, or the cap behaves differently. The friction branch divides the negated x velocity by a local `X` of 0.3. That value acts as a time constant for stopping the player, so I am renaming it `slow_down_time`. The 0.03 snap-to-zero band stays the same.

I could pull 0.3 and the 0.8 thresholds out into fields too, but the pushes are the values that construct a Vector2 struct each time the cap fires, so I am limiting the change to those. I am also fixing a stray double semicolon in `Boss` and having it assign a `Vector2` to velocity. A test should confirm that the applied forces and stopping behaviour match the current code.